When the environment file can't be found, the OrCAD schematic converter shows a warning built from the message entry FailedToLoadEnvironmentFile through the old System.Quadcept_ message accessor. Other commands show the same situation with a different entry. The OrCAD converter should use the same "failed to read default environment" message as those other commands.

Right now the OrCAD converter's view model aliases Q to System.Quadcept_. When environment.IsNotFound is true, it shows a warning whose text is Q.Message(System.LM.Message.FailedToLoadEnvironmentFile) formatted with type. Across the project the message accessor is being moved to System.Renrano_. The "environment not found" warnings in the data symbol, device block, frame wizard, library and pin commands and in the CR5000 converter are all being pointed at Mes_FailedToReadDefaultEnvironment. Because of that, this file should use the same accessor and the same key. Otherwise the converter stays on the old names and says something different from everywhere else.

I'll change the using alias rather than every call site, and swap the key in this one warning. Q is how the file reaches the accessor, so every Q.Message call below the alias moves over with it. Two things I still need to check. First, that System.Renrano_ exposes the same Message method. Second, whether Mes_FailedToReadDefaultEnvironment has a placeholder, since F(type) inserts the type into it. A test should show the warning with that text and with the type filled in when the environment file is missing.